Importing a control profile from a link can hang indefinitely. The download is meant to give up after twelve seconds, but if a server sends its response headers and then stalls or trickles the body, the launcher waits forever and the import never finishes or reports an error. The whole download, body included, should end within the same twelve-second limit, so a bad link fails promptly instead of freezing the import.

Today the download creates a fresh HttpClient with a twelve-second Timeout and calls GetAsync with HttpCompletionOption.ResponseHeadersRead, so it can check the status code and Content-Length before reading anything more. That client timeout stops counting once the headers have arrived. ReadAsStreamAsync and the bounded loop of stream.ReadAsync calls that fills up to MaxBytes + 1 bytes run with no deadline at all. A server that answers with a 200 and a Content-Length of 100, sends one byte and then goes quiet leaves ReadAsync waiting forever.

My plan is one CancellationTokenSource created from http.Timeout, passed to GetAsync, ReadAsStreamAsync and every ReadAsync. Because it is built once, before the request is sent, it covers the whole operation, headers and body, under a single twelve-second budget. Giving each read its own timeout would still let a server that trickles bytes stretch the download without end, and dropping ResponseHeadersRead would give up the early size check. The source gets a using so its timer is released. When it fires, the caller sees an OperationCanceledException rather than the FormatException used for bad content. Callers that show import errors probably need a look, to check they handle that case too.

The test should start a loopback TcpListener that reads the request, writes headers promising 100 bytes plus a single "{", and then waits well past twelve seconds. It asserts that DownloadAsync throws an OperationCanceledException, and wraps the call in a WaitAsync of thirty seconds so a regression fails quickly instead of hanging the test run.